In the puzzle drag code, the flag that records drag direction is named the opposite of what it means. It is true for a mostly vertical drag, which selects the root cube's column. The temporary delta variable is also vaguely named. The code should read correctly so the straight-line drag selection isn't misread or broken later, with no change in behaviour.

Right now the code takes dragStartPosition minus focusPoint into a variable called temp. It sets isHorizontal to true and flips it to false only when the absolute x movement exceeds the absolute y movement. When the flag is true, the cube loop skips any cube whose x differs from dragRootGo's x, so it keeps a column. In other words, "true" means a vertical drag, and the name says the reverse. The comment above the check already describes the real behaviour, which makes the mismatch more confusing.

I'll rename the flag to isVertical and temp to dragDelta, and leave every condition and comparison exactly as it is. Inverting the flag's value and swapping the branches would also fix the wording, but that touches logic for no gain, so a pure rename is the safer choice. A tie, where |x| equals |y|, still counts as vertical and selects the column. The exact float comparison of positions on the 1.5 grid is also unchanged. A test should pin down that a mostly horizontal drag selects the root's row, a mostly vertical drag selects its column, and an equal-magnitude drag selects the column.